Two things look wrong around a game over. Firework sprites are drawn from the moment the scene is built, long before any burst, when they should only appear while a burst is actually playing. And after "Retry" on the game-over screen, the restarted level should be built straight away, with another platform following the first one. The test should capture the run from start to menu return.

The scene setup in MenuScene wires up the four firework renderers and their transforms. It then deactivates the fireworks object, but it leaves every renderer enabled. The comment I plan to add says FireworksManager switches a renderer on when its burst starts and off when it vanishes. Building them enabled breaks that contract, so a firework can show up in a screen dump before its burst. The simplest fix is to disable all four renderers at construction time and let the manager own their visibility. I prefer that to hiding them some other way, for example by scaling or moving them off-screen. It keeps a single owner of the on/off state, and the dump still reports a firework as "fire01 [...]" once it is really showing. The retry side is handled in other files, and I still need to check that a retry rebuilds the level immediately and not lazily.

In the existing game-over test I tighten the timeline. It takes screens at 14, 17 and 21.7 and presses Retry at 21.8, not 23, with a screen at 31. It asserts that no "fire0" appears in the output before the first "music:" marker, and that "fire01 [" does appear later. For the retry it asserts that the tile at -131,24 (216x216) is followed directly by another tile, so the level after the first platform exists at once. The existing checks stay: the state transitions, level counter 21, the logo back on the menu, and the saved prefs.